The Upscale request checks (size validation, cost computation, free-tier check) and the shared image-loading helpers load ImageSharp images and upload streams but never dispose them. Under load, pooled image memory leaks. These paths should release everything they load, and a test should catch any regression.

Right now Upscale's Validate, ComputeCost and SetFree each call Image.Load on image.OpenReadStream() and keep the result in a local that is never disposed. The stream is never disposed either. LoadClampedImage in BaseDiffusion has the same problem. It loads an image, then reassigns the variable to the result of CloneAs, so the original decoded image is dropped without disposal. Image2Base64 also never disposes the clamped image it gets back. ImageSharp rents its buffers from a memory pool, so every request leaves undisposed allocations behind. The fix is to wrap the stream and the loaded image in using declarations. In LoadClampedImage the clone still goes back to the caller, so only the stream and the intermediate image are disposed there, and the caller owns the result.

For the test, I can use ImageSharp's MemoryDiagnostics.TotalUndisposedAllocationCount. In Upscale_LimitsSizeAndFreeTier I capture the count at the start and assert it is unchanged at the end, after Validate, Trim and SetFree have all run. The counter is probably global to the process, so tests running in parallel that allocate images could make this flaky. That is worth checking.